The serialization helpers under SDManager3.Common are now a static class rather than a namespace, and the views that imported them no longer build. The old namespace import fails, and once the class's members are brought into scope, the floating-blanking and fixed-blanking setting types are probably no longer unambiguous. The views that draw blanking zones on the beam chart need to compile again. The chart must keep showing the fixed and floating blanking zones exactly as before, including treating the floating zone as enabled when either the floating-beam or the reduced-resolution flag is set.

This view imports SDManager3.Common.Serialization as a namespace and declares its floating-blanking locals as plain CFltBlanking, from SDManager3.Common.Data. In two places it fetches GetFltBlanking_0 for the channel. When DbFltFunc or DbReducedFunc is set for that channel, it calls SetFuncSetting(true) before handing the object to the chart. Now that Serialization is a class, a namespace using cannot name it, so I switch to a static using. That imports the class's static members and nested types. The nested types probably include blanking types with the same simple names, which would make CFltBlanking ambiguous.

I could alias the data type or rename the nested types. Renaming spreads churn into the serialization code, and an alias hides which type is meant. Instead I qualify the declarations as Common.Data.CFltBlanking, which resolves from inside SDManager3.View and states the intent right at the use site. The other views get the same treatment: the fixed-blanking locals there become Common.Data.CFixBlanking as well. The Ribbon.Controls import here, and the ActiproSoftware.Windows.Serialization import in another view, are probably unused, or they would add another clash with the Serialization name. I drop them, but I should confirm nothing in these files still needs them. I also need to check the declarations of DclFixBlanking and its siblings in this file that feed SetFixBlankZone, in case they hit the same ambiguity.

No behaviour should change. The same getters are called and the same enable condition runs. The project should build cleanly, with no leftover ambiguity errors. A check should confirm that the chart still receives the floating-blanking object with its function setting turned on whenever either the floating or the reduced flag is set. It should also confirm that the fixed zones are passed through unchanged.